The shared action-type enumeration in Elvetix.Core does not cover everything the system uses. The actions the server carries out itself, such as check-digit calculations, loading users or workstations from the database, and the Mds and cross-dock actions, have no member at all. The client parts also spell several existing actions differently (GetClientSideField, SubmitAssets, SendKeysAction and so on), so those names do not resolve. All of these should be recognised and map to the right action. The alternate client-type names (Speed, SpeedConsole, DesktopClient, Undefined) should also show the same description as the member they stand for.

Today the action-type enum in Elvetix.Core ends with the custom action regions, including the ValriNex Last Mile block. It only knows the desktop and mobile actions under their core spellings: GetDesktopField, SubmitManifest, RegexParse, SendKey and the rest. Actions that run on the server through ProcessServerSideAdvRelAction have no member, so the shared core cannot represent them. Names that the client parts send or store, such as GetClientSideField or PlaySoundAction, do not match any member and fail to parse.

For the server-side actions I am adding a separate region numbered from 500, running from CalculateVariable = 500 to MDS_ActiveAssetCustomerManifestProcessing = 534. Starting at a fixed base keeps them apart from the desktop and mobile ranges and makes them easy to spot. I still need to confirm that nothing already declared in this enum reaches 500. The numbers also have to agree with whatever ActionType values the server already stores, because a mismatch would silently run the wrong action. That needs a look before I settle the numbering.

For the client spellings I could add translation tables at each place that parses a name, but the enum itself is the natural place. An alias such as SubmitAssets = SubmitManifest shares the underlying value, so parsing either spelling yields the same action and nothing downstream needs to know about it. The same approach suits the source-field enum (Asset_ID, ParentId and so on) and the manifest action enum, which change alongside this one. Making aliases separate new values would break every switch and lookup keyed on the existing members, so that is not an option.

Aliases have two catches. A switch cannot list both an alias and its original as case labels, because they are duplicate constants. Any code that does so will need a look. Also, turning a value back into a name with ToString is not guaranteed to return the canonical name when several names share that value. This is why the client-type enum needs attention. Undefined, Speed, SpeedConsole and DesktopClient are aliases of Unspecified and Desktop but carry no Description. A description lookup that lands on an alias therefore finds nothing. Giving the aliases "Unspecified" and "Desktop Client" makes the result the same whichever name is picked. I need to check that these texts match what the primary members already carry. Anything that serialises these enums by name should also be checked, since an alias may now be written where the canonical name used to be.

A test should pin down several things. Each client spelling should parse to the same value as its core member, for example MessageBoxAction to MessageBox and MdsFuzzyRecipientNameLookupAction to FuzzyRecipientNameLookupAction. The server-side members should hold their expected numbers, with the endpoints 500 and 534 as a minimum. Speed, SpeedConsole and DesktopClient should resolve to the same description as Desktop, and Undefined to the same description as Unspecified.